Several UI tests check whether an item's picture has loaded and is visible. Each test repeats the same check by hand: the texture's name matches the expected icon and the object is active in the hierarchy. One test keeps its own private helper for this. All of these tests should share one check, so they stay consistent and are easier to read.

In the gifts test, the code grabs the UITexture of each present's "Cloth/Texture" up front. It then polls in FrameLoop.Run until the mainTexture names match "rose_iconpkg" and "crystalheart_iconpkg" in order and every picture is activeInHierarchy. The sign-in tests already use a private ShowsPicture(cell, icon) that looks up "Icon" under a cell. I want to move that check onto Session and have it take the picture's own transform, because the paths differ between screens ("Cloth/Texture", "Icon", "Item/Icon"). Callers then pass the exact node they mean. The helper should return false when the node or its UITexture is missing, so polling just keeps waiting instead of throwing.

For the gifts test, I keep the list of shown presents and check each one against its expected icon. Because I index the list by position, I first assert that it holds exactly 2 presents. The other tests move to Session.ShowsPicture the same way, and the private helper goes away.